Several block classes that wrap Unity's SendMessage, SendMessageUpwards and BroadcastMessage carry a needless cast of the value or parameter input to object right before the call. That cast does no work. It clutters the call lines, draws redundant-cast warnings from the IDE and analyzers, and makes the casts that do matter (the string and SendMessageOptions conversions) harder to spot. I want these calls to pass the value through directly, with no change in how the blocks behave.

In this audio reverb filter block, each SendMessage and SendMessageUpwards call passes its value as ((object)valueIn.Value). This covers the overloads with and without options. The other arguments are cast too. methodNameIn.Value is cast to string, and optionsIn.Value is cast to UnityEngine.SendMessageOptions, which unboxes it. Those two casts are real conversions. The one to object probably is not, since the Value property is most likely already typed as object. It then only restates the static type, which is what the redundant-cast diagnostic reports. The same pattern appears in the echo, high-pass, chorus, listener and other blocks, including the BroadcastMessage blocks that use parameterIn.

I'll drop only the object cast and leave the string and options casts alone. Removing those would break compilation or change what happens with bad input, and nothing here asks for that. I still need to confirm that the Value property really is object-typed on every input involved. If any input has a narrower static type, removing the cast could pick a different overload. The case to rule out is SendMessage(string, SendMessageOptions) being chosen over SendMessage(string, object). With an object-typed Value, overload resolution is the same as before.

Nothing else should move. A null value still reaches the receiver as null. The receiver still gets the same reference that is then copied to valueOut. The outputs are still written only after the call returns. A test should check three things: a receiver gets the identical object instance, a null value is forwarded without an exception, and the options overloads still honour RequireReceiver versus DontRequireReceiver. Together these show that removing the cast changed nothing. The remaining block files with the same cast need the same edit.